The function-65 request methods on this device class pass their subfunction codes as bare numbers: 0xFA, 0xFB, 0xFE, 0x0003, 21, 22, 31 through 34 and 36. Some of them sit in variables with misleading names, such as StartAddr, which is not an address at all. A reader cannot tell which operation a number selects without looking it up, and a typo would go unnoticed. Each request should say by name which subfunction it invokes. The bytes sent to the device must stay exactly the same.

Every function-65 call in this class builds a ushort code from a literal and passes it to modbusTransport.SendRequest_fun65 together with MB_USER_FUNCTION_65. The literals are:
- 0xFA in GetSettingsUsb and 0xFB in SetSettingsRs485Usb
- 0xFE in GetDevInfo and 0x0003 in RebootToBootloader
- 21 in ReadCountOscill and 22 in GetOscillsList
- 31, 34, 33 and 32 in OpenFile, CloseFile, GetBlockFile and SetBlockFile
- 36 in ApplyFileConfig

The variable names are inconsistent: settings, fun65_code, StartAddr and Code_fun65. In GetSettingsUsb a variable called settings holds the code, and in the recording methods StartAddr holds a subfunction number. Nothing ties any of these numbers to the operation it means except scattered comments.

The project has an enumeration of function-65 subfunction codes, mbuf65_SubfunctionCode. Its members have names like MBUF65_SC_READ_RS485_PARAMETERS, MBUF65_SC_GET_DEVICE_INFO, MBUF65_SC_UPDATE_FIRMWARE, MBUF65_SC_GET_PICTURE_RECORDS_COUNT, MBUF65_SC_GET_PICTURE_RECORDS, the file open, read, write and close members, and MBUF65_SC_APPLY_PROJECT. I will cast each member to ushort at the point where the local is set. That keeps the SendRequest_fun65 signatures and every caller unchanged. I also considered adding private constants in this class. That would create a second source of truth alongside the enum and could drift from it, so I am using the enum.

The main risk is a silent change in wire values, so I have to check every member against the literal it replaces. The USB settings pair needs the most care. The surrounding comment says code 0xFA with parameter 1 reads the USB settings and 0xFB writes them, yet the enum names for these talk about RS485 parameters. I need to confirm that MBUF65_SC_READ_RS485_PARAMETERS is 0xFA and MBUF65_SC_WRITE_RS485_PARAMETERS is 0xFB. The naming mismatch is probably historical, since the write method is already called SetSettingsRs485Usb. The other pairs to confirm are:
- GET_DEVICE_INFO is 0xFE and UPDATE_FIRMWARE is 3
- GET_PICTURE_RECORDS_COUNT is 21 and GET_PICTURE_RECORDS is 22
- OPEN_FILE is 31, WRITE_FILE is 32, READ_FILE is 33 and CLOSE_FILE is 34
- APPLY_PROJECT is 36

The enum's underlying values must also fit in a ushort so the explicit cast does not truncate anything.

For naming, I will use fun65_code wherever the old name was misleading: settings in GetSettingsUsb and StartAddr in the two recording methods. The methods that already use Code_fun65 keep that name, so the change stays small and does not touch their parameter-building code. The Russian comments on the recording methods remain accurate and stay. The comment in GetSettingsUsb still quotes the hex values. That is useful as a cross-reference to the protocol document, provided the enum really matches it.

Nothing else needs to change. The payload layouts stay as they are:
- the path bytes plus a terminating zero in OpenFile
- the id, 4-byte offset and length in GetBlockFile
- the offset and count pairs in GetOscillsList

So do the null-reply handling and the loop-termination logic in GetOscillsList. RebootToBootloader still returns true regardless of the reply, as its comment describes. It makes sense to search the project for other function-65 callers that still use bare numbers. This class is where these calls live, though, so widening the scope is optional.

A test should pin down the wire values. Substitute a transport that records the function code and subfunction code passed to SendRequest_fun65. Then call each of GetSettingsUsb, SetSettingsRs485Usb, GetDevInfo, RebootToBootloader, ReadCountOscill, GetOscillsList, OpenFile, CloseFile, GetBlockFile, SetBlockFile and ApplyFileConfig. Assert that the recorded codes are exactly 0xFA, 0xFB, 0xFE, 3, 21, 22, 31, 34, 33, 32 and 36 respectively, and that the parameter bytes are unchanged. That catches any enum member whose value differs from the literal it replaced.